The code that builds the player's placeholder UI repeats the same few layout steps in many places. One step fills a template's hierarchy and stretches every child over it. Another sets up a collapsable group's header and rows container. A third stacks evenly spaced rows from the top. Each copy is written out by hand, so any tweak to one of these layouts has to be repeated everywhere and copies can drift apart. I want each of these layouts expressed once and reused, with every built view ending up exactly as it is laid out today.

Today several views fill and stretch a template with the same two lines: three passes of Placeholders.FillHierarchy on the part's game object, then WinDocky.UIExtensions.SetStretched on every RectTransform below the root. This happens for the task info row, the calendar's day item template, the import breadcrumb's item, and each filter template in the list menus. InspectorRow does the same and then adds a LayoutElement with InspectorRowHeight. The BIM links dropdowns and the vitals groups each lay out CollapsableToggle, Toggle and LabelField across the upper half, ChildContainer across the lower half, and put a VerticalLayoutGroup on the container. The list menu, TimelineRows and the project menu in the other file all stack rows with the same index formula, Row(view, 1 - (i + 1) * h, 1 - i * h, row).

I'll give each pattern one helper. The fill-and-stretch helper returns the part, so InspectorRow can chain it and only add the height. The group helper takes a TBNodeItemParent and reaches its container through ChildContainer, as the BIM links code already does. The evenly spaced rows become a Rows overload that takes a row height. It has to sit beside the existing Rows in the other file so this file and the menu file can share it. I'm keeping these as small static helpers in the same style as Row and InspectorRow, not a more general layout builder. A builder would be more machinery than the repetition calls for.

The vitals groups need the most care. Right now they are found with vitals.transform.Find and passed to Row as Transforms, and their container is found by the path group + "/ChildContainer". To share the group helper I'll fetch TBNodeItemParent from each found object. That assumes every vitals group carries that component and that its ChildContainer field points at the child named ChildContainer. I still need to check both against the vitals prefab setup. A missing component would now throw where the old path lookup quietly worked. The order also changes: each group now gets its rows and its layout group before the next group starts, instead of all rows first and then all layout groups. Nothing should depend on that order.

The task info row is a special case. Today it stretches the children of both its own object and LabelTemplate after filling only its own object. I'll call the helper on the row, then stretch LabelTemplate's children separately, which keeps the same set of objects stretched. If LabelTemplate sits under the row, some children get stretched twice. That already happens today and is harmless, since stretching sets fixed anchors.

The rows overload computes 1 - (i + 1) * height. For the list menu and TimelineRows that is the exact expression they use now. For the project menu, (i + 1) / 20f becomes (i + 1) * (1 / 20f). That can differ in the last float bit but cannot visibly shift a row. The list menu's single-part rows become one-element arrays through Select. TimelineRows passes its rows through unchanged.

A test should build the affected views and compare their results with today's. For the stretched templates, every descendant should have anchors 0 to 1 and zero size delta. For the BIM and vitals groups, the header parts should be anchored in the upper half, ChildContainer in the lower half, and the container should carry a VerticalLayoutGroup. Inspector rows should keep a LayoutElement with preferredHeight equal to InspectorRowHeight. Menu and timeline rows should keep their vertical anchor bands, within a small float tolerance.